Every run action in the Project Hub window is meant to pass a health check before it starts, but today each caller has to opt in, so a new action could skip it by mistake. The option that makes the OCR-suggested run redo files is also named vaguely. It should say that unchanged files get processed again.

Each run action in the window (the main run, RunOcrSuggestedAsync and ScanFileStatusAsync) hands its work to a shared run wrapper with runHealthCheckFirst: true. Every call site I can see passes true, so the flag adds nothing except a way to forget it. My plan is for the wrapper to own that behaviour and for the callers to stop passing the argument. I still need to check the wrapper's other callers in the project, because any that relied on the default to skip the check will change behaviour. I also need to confirm the health check still runs before work starts and that a failing check still aborts the run.

The OCR-suggested run passes forceReprocess: true to the processing call. That name hides what it does, which is to process files again even when they have not changed. I'm renaming the parameter on the callee to reprocessUnchanged and updating this call site, with publishAfterwards: false left as it is. The save-skipping RefreshFileStatus(saveFirst: false) calls also stay the same. A test should check two things: a run action triggers the health check without asking for it, and the OCR-suggested run reprocesses files whose content is unchanged.